A number of screen scripts do not compile against the drawing helpers. They call DrawF's text, input, box and separator routines without the trailing wrap, word-wrap, exit-button or scroll flags, and some pass float positions and sizes where only int parameters exist. The common short scroll-text call, with just the text colour, also has nowhere to go. These calls should compile and draw as they are written, with sensible defaults for anything left out, so that callers do not each have to spell out every argument. Calls that already give every argument must keep behaving as before.

Right now every flag at the end of these DrawF signatures is required: lWrap on DrawTextScroll, lWordWrap on InputText, lHaveExit on the short Draw_NewBox, and lScroll on Draw_New_Separate. DrawText only takes int coordinates. Screen code that leaves out the last bool, or passes float layout values, fails to compile. I could fix each call site, but there are many of them. They clearly expect these defaults, and the same approach is being used on PubF (Draw_TopBar, Draw_Line) and MainScrF (Draw_Ability, Draw_Fit). So I will give the trailing bools default values. Existing full-argument calls are unaffected by that.

The defaults have to match what callers mean. Wrapping and word-wrap default to false. The short Draw_NewBox defaults lHaveExit to true, and that value is still passed through to the full Draw_NewBox along with its other fixed arguments. Draw_New_Separate defaults lScroll to false. That is the opposite of PubF.Draw_Line, which defaults lScroll to true, so I still need to check the separator callers and make sure false is the right value for them. For the short scroll text, I will add an overload taking only text, rect, language, font size and colour. It fills in PubF.gDefaultColor and alignment 4, then reaches the full version through the defaulted lWrap.

For floats I will add a DrawText overload taking float left, top, width and height, which casts to int and forwards. The cast truncates rather than rounds, which matches what an explicit cast at the call site would do. Calls with all int values still pick the int overload, because it is the better match, so nothing existing moves. DrawTextScroll gets no float overload. The MainScrF ticker therefore casts the float returned by PubF.Int to int itself.

I need to check that overload resolution stays unambiguous. The short DrawTextScroll takes eight arguments, the defaulted one takes ten or eleven, and the twelve-argument one is unchanged, so each call count has exactly one target. The main test is that the project compiles. Beyond that, a call that omits arguments should draw exactly like the same call with the defaults written out, and that includes the default colour and alignment 4 in the short scroll-text form.